The main view model is hard to read because many of its names say nothing. The settings field is a single letter. Locals are called `l`, `p`, `pmvm` and `path2`. Catch variables carry numeric suffixes like `e2` and `e3`. One method keeps a local that only ever holds `CredentialType.None`. The update manager uses the same one-letter settings field. I want these names to say what they hold, so the code reads clearly and is easier to review and maintain. Behaviour, log messages and settings handling must stay exactly as they are.

The view model keeps the platform settings in a field named `_s`, assigned from `SettingsManager.Settings` in the constructor. It reads from that field all over the class. The RWS address, user and password go into `CreateRwsClient`. `RootFolder` and `UsbRootFolder` build the log and USB paths. `FpProcotolLaunchStr`, `FpProcotolLaunchStrIsCustom` and `FpProcessName` drive launching and restarting the FlexPendant process. `Language` is compared with the controller culture and written back. `FallbackBaselineState` is read and set to `CreateRequest`. A bare `_s` in all those places makes each line harder to scan, so I am renaming it `_settings` throughout. Since it is a private readonly field, the rename stays inside the class. The update manager class has the same `_s` pattern, assigned from `SettingsManager.Settings` at the field initializer, and I am renaming it there too to keep things consistent.

Several locals are just as opaque. In the install command, the one-item list wrapping `selectedUpdate` is called `l`; it becomes `updates`. In the production-mode branch, `pmvm` and `p` become `productionModeVM` and `productionModePage`. In the joystick calibration code, `path2` holds the path to `JoystickCalibration.exe`, so `calibrationToolPath` says what it is. The catch blocks use `e2` and `e3`. Each one sits in its own catch scope and never shares a scope with another exception variable, so each can simply be `e`. I still have to check `Process_Exited`, whose parameter is already named `e`. Its body has no catch block, so nothing clashes there. Any catch that does sit inside a method with a parameter named `e` would need another name, and I will check each site before renaming.

`GetCredentialAccessStatus` declares `credentialOK` as `CredentialType.None` and never assigns it again. The only place it is used is the final return, after the debug log saying access was denied with both default and custom credentials. Returning `CredentialType.None` directly is the same behaviour without a misleading variable. The earlier returns for the default and custom cases are left as they are.

I could instead move the settings access to `SettingsManager.Settings` at every use site. That would change when the settings object is fetched, so I am keeping the captured field. Likewise, the calibration code already reads `SettingsManager.Settings.RootFolder` directly rather than the field. I leave that as it is, because this work is about names and should not change where values come from.

Renaming carries a few small risks. String interpolations such as the exit-code log and the fallback-state log must use the renamed field. The launch-string check near the context menu reads `FpProcotolLaunchStr` twice, and both reads need the new name. The property names on `PlatformSettings`, including the misspelled `FpProcotolLaunchStrIsCustom`, belong to that type, so I leave them alone. Every log message text stays as it is.

This is a pure refactor, so the compiler is the main check. Any missed `_s` will fail to build. Existing behaviour tests should pass unchanged. If a test is added, it should pin down that `GetCredentialAccessStatus` still returns `None` when both credential checks fail. It should also pin down that the diagnostics zip still picks up logs from both the root folder and the sibling "Replaced" folder.